The drag-and-drop and paste code for equation rows no longer builds against the current shared helpers. Its calls to the row, section and view accessors pass their quiet/verbose flag by the parameter name `show_msg`, which the accessors apparently no longer accept. Selecting an equation row after a replace is also called with fewer arguments than it now takes. The file should compile cleanly again with paste, insert-at-cursor and replace behaving exactly as before. That means the same messages shown or suppressed, the same row selected, and the same refreshes queued.

Today this file reaches the structure around a node through accessors such as Get_mySection, Get_myView_Stk, Get_myEqRow, Get_myRowNote, Get_myEqRowCmt and Get_myEqRowDrw. Every call names its argument, as in show_msg: doMsg or show_msg: false. In the paste-row path, mySection and myView_Stk are looked up from the non-null parent with doMsg. A null section ends the paste quietly. The later checks, the asserts and the eRefreshMB to-dos all ask for the view stack with messages off. The replace path reads the section for a debug dump and the eq row of parentMB, then calls APP.setSelected_EqRow(indent, myEqRow). The insert path tests the row note, comment and drawing accessors to decide on inserted colouring and comment font sizing.

The trouble is the coupling to a parameter name. The accessor declarations this code now compiles against probably use a different name for the flag, or the name differs between the platform builds. Either way, every named argument in the file fails to resolve. The same pattern shows up elsewhere in the project: DPrint and button-click calls are being reduced to plain positional arguments or given an explicit extra argument. setSelected_EqRow also seems to need a third argument with no default, so the two-argument call no longer matches.

One option is to rename the parameter back in the accessor declarations. I would rather not do that. The accessors are shared across many call sites, and renaming them would ripple much further than this file. Passing the boolean positionally works whatever the parameter is called. It keeps each call's meaning, because the flag is the only argument these accessors receive here. I keep every value exactly as it is: doMsg stays doMsg and false stays false. The null-conditional chains (myBase?., parentMB?., mySS?....?.CalcSizeLayout) stay as they are too.

For setSelected_EqRow I pass false as the third argument. I still need to look at what that parameter controls, probably something like a scroll or redraw flag. false should reproduce what the old two-argument call did. If its default used to be true, the row selected after a replace would behave differently, and that would be a visible regression.

The main edge case with positional arguments is binding. If any accessor takes another optional parameter before the message flag, false would land in the wrong slot and could still compile. So I need to confirm the flag is the first parameter of each accessor I touch. The compound condition in the insert path chains three accessor calls with && and the Doing_InsertedColor_onPaste and !doingMove checks. It has to keep its exact logic, with only the argument form changing. The file path strings and line numbers passed to DPrint and DoAssert are left alone, since only the accessor and selection calls are failing.

Beyond a clean build, testing should cover a few paths. A row pasted from the clipboard should still be inserted, the clipboards cleared, and a refresh of the section's view queued. With doMsg off, no extra debug output should appear. Pasting into a row note or comment should still resize content to the comment font size and should not mark it as inserted. After a drag-drop replace, the parent's equation row should end up selected, just as before.